The info header on the login/password account control keeps showing whatever it showed when the controls were first built. Loading account data doesn't update the header with the account's login name and primary ID. The header should reflect the current account after that data is set.

Right now the method that builds leftCellData from the account (login name and PrimaryId) calls InfoHeaderBuilder.GetHeaderTableNew and assigns the result to m_infoHeaderTable. But CreateMyChildControls already added the original table instance to Controls, and that instance stays in the control tree. Reassigning the field only changes our reference, so the rendered header never changes. The existing comment says as much.

Rebuilding all child controls would be heavier than needed. Mutating the old table's cells would depend on how InfoHeaderBuilder lays them out. So I'll swap the table in place: take Controls.IndexOf of the current m_infoHeaderTable, remove it, AddAt that same index with the new table, then update the field. Keeping the index preserves the header's position among its siblings. I should check that m_infoHeaderTable is always in Controls when this runs. If IndexOf returns -1, AddAt will probably throw, so child controls probably need to be ensured first. A test should confirm the rendered header shows the account's name and PrimaryId, sits at the same position, and that only one header table remains.